Reading an attribute that a person does not have, through `Person.Attributes["name"]`, currently throws a missing-key exception. The lookup should still ignore case as it does now, but a missing name should simply read as an empty value, so callers can check flags and custom facts without guarding every read.

Today `Person.Attributes` is a plain `Dictionary<string, string>` built with `StringComparer.OrdinalIgnoreCase`. Lookups ignore case, but its indexer throws `KeyNotFoundException` for any name the person lacks. Code that asks whether a flag is set must probably use `TryGetValue` or `ContainsKey` first; that still needs a look across the project. I want the indexer itself to return `string.Empty` on a miss.

I'll add a small sealed subclass of `Dictionary<string, string>` whose constructor passes the case-insensitive comparer, and which hides the indexer with `new`. The getter uses `TryGetValue`, and the setter forwards to `base[name]`. Because it still derives from the dictionary, existing callers of `Add`, `TryGetValue`, enumeration and `Count` keep working without changes. The catch is that the `new` indexer only applies when the static type is the subclass. Code that passes `Attributes` around as `Dictionary<string, string>` or `IDictionary` still gets the throwing indexer, so I need to check those call sites.

Tests should pin down three things: a missing name reads as `""` rather than throwing, reads and writes with different casing hit the same entry, and assignment through the indexer overwrites an existing value.